The startup method `Inject` on `DependencyInjection` has a parameter spelled `usefakeData`. That breaks the usual camelCase convention, and anyone using C# named arguments has to copy the odd casing. It should read `useFakeData`, with no change in behaviour.

Today `Inject(bool usefakeData = false)` registers one shared `ApiClientFactory` as a singleton. It then branches on `!usefakeData` to register either the real gateways or the fake ones. The doc comment repeats the same lowercase-f spelling. The fix is a rename of the parameter, its single use in the condition, and the mention in the summary comment. The default stays false, and the branching logic stays exactly as it is.

The one point to weigh is that a parameter name is part of the public surface in C#. Any caller that writes `Inject(usefakeData: true)` stops compiling. No other file is touched here, so I still need to search the project for named-argument call sites. Positional calls are unaffected. No test is really needed beyond a build that compiles. If one exists, it could call `Inject(useFakeData: true)` and check that fake gateways resolve.